The field serializer and deserializer choose big-endian byte handling by comparing the requested byte order against `ByteOrder.BigLE`. That name matches neither big nor little endian, and it is not the member that callers use for big endian. The intent is that requesting `ByteOrder.BigEndian` gives big-endian bytes on both write and read. This matters so packets round-trip with the correct byte order.

Right now `Serialize` allocates a buffer of exactly `type.Size` bytes. It passes `byteOrder == ByteOrder.BigLE` as the flag to `type.GetSerializer`, and `Deserialize` uses the same test with `GetDeserializer`. The flag is meant to mean "big endian", but `BigLE` is an unclear name that reads as both. Callers elsewhere, such as the new parser tests, construct fields with `ByteOrder.LittleEndian`, so the enum probably has a proper `BigEndian` member. That member is the one I want to compare against. The fix is to test `byteOrder == ByteOrder.BigEndian` in both methods and update the comment so it names the same member.

I'm keeping the two methods symmetric on purpose. If only one of them changed, a round trip would silently swap bytes. I still need to check the enum definition and any other uses of `BigLE`. A test should write a multi-byte value such as a `UInt16` with `BigEndian` and assert the most significant byte comes first. It should then read it back to the same value, and it should confirm that `LittleEndian` gives the reverse byte layout.